In the survivor-update code that splits a relationship after edges change, the boolean that decides whether the relationship is rebuilt is called `flag`, which says nothing about its purpose. Readers have to trace both conditions to understand it. Give it a name that states its meaning, with no change in behaviour.

The method walks the already pruned `Edges` list and gathers each edge's original-or-survivor definitions into a dictionary keyed by `INominalBodyDef`. A local boolean named `flag` becomes true in two cases: when a single original edge maps to more than one survivor, meaning it was split, and when the dictionary ends up with more than one body. If it is set, the code loops over the dictionary to rebuild one relationship per body. The logic is right, but `flag` hides what it is for, and the comments are doing the naming's job.

I'll rename it to `rebuild`, matching the comment "the relationship must be rebuilt", and update the declaration, both assignments and the `if` that reads it. The logic stays as it is, and so do the `Count > 1` checks and the comments. Since only the name changes, no new test is needed. Existing coverage of split edges and multi-body spreads should still pass unchanged.